Several local variables in the RevitUtils graph and geometry helpers have names that say nothing about their contents, such as ags, r, flag, lfExit, wallint and isParallel. This makes the merging and walking logic hard to follow and review. I want them renamed to say what they hold, with no change in behaviour.

In the point-group merge routine, ags collects every existing group that shares a point with newGroup, and r is the group being tested at index i. For each point in newGroup the code scans groups, moves the first group that contains the point into ags, removes it from groups and breaks. After the scan, newGroup itself is appended to ags, the points are flattened and deduplicated with XyzEqualComparer into a PointGroup, and that PointGroup is added to groups. The names ags and r hide all of this, so I will call them mergedGroups and group. Related helpers get the same treatment: thisEndIds and otherEndIds in the edge comparison, categoryIds, usedLines, currentPoint and found in GetFirstPoint, and edgeIds and parallelEdges in the graph class.

This is a pure rename. I keep the loop, the RemoveAt followed by break, and the Distinct call exactly as they are. I am not touching the existing behaviour quirks either, such as the missing null check on Category and the comparison by reference in usedLines. Existing tests should pass unchanged; a merge test that checks groups losing the matched entries and gaining one deduplicated set would confirm nothing moved.